When the pose server drops the connection, the viewer keeps reporting that it is connected. Even once it notices, it never manages to reconnect. The viewer should detect that the server has gone away, show "Lost Connection", and then connect again on its own when the server is back.

The connected property currently returns TcpClient.Connected. That flag only reflects the state as of the last I/O, so a server that closes its end goes unnoticed until a write fails. A peer that has closed leaves the socket readable with zero bytes available. Checking Poll(0, SelectRead) together with Available == 0 catches this without blocking, and I keep the Connected check in front of it. A second problem blocks recovery: the connect routine reuses the same TcpClient, and a client that has failed or lost a connection cannot connect again. So each attempt closes the old client and creates a new one before calling Connect. ConnectTime stays stamped first, so the retry spacing is unchanged.

Disconnect closes the client but currently leaves TcpServer open. I close it and null it there too. The test should have the server close an accepted socket and check that "Lost Connection" shows on the next frame. It should then check that "Connected Successfully" returns within a few seconds, which needs a fresh AcceptSocket. Clearing the joints afterwards exercises ClearJointColorLevels. That method probably modifies its dictionary while enumerating it, so it iterates over a copy of the keys.